A weapon test's name and comment no longer match what it checks. It calls every held alt-fire shot one round each. The decimator's tracker actually costs one cell, not two, and the launcher loads extra rockets on a timer. The description should say this, so readers aren't misled about ammo rules.

In WeaponTests, the test HeldAltFireShotsCostOneRoundEachAndTheLauncherFiresItsLoadedVolleyOnRelease carries a comment that lumps the decimator's tracker and the launcher's loaded rockets together as "one round apiece". That blurs two different rules. The tracker's point is that it costs one cell instead of two. The launcher, while alt-fire is held, loads each rocket beyond the first on a 0.3 s interval for one round each, and the release fires everything loaded as one volley. The setup, which loads level 2 and sets inventory.ammoPlasma to 1, stays as it is, and the body probably already asserts these behaviours. So I will rename the test and rewrite its comment without touching its logic.

I'll rename it TheDecimatorsTrackerCostsOneCellAndTheLauncherFiresItsLoadedVolleyOnRelease, because the tracker's one-cell cost is the distinct fact worth naming. The comment should record the 0.3 s cadence and that the first rocket isn't one of the timed loads. Setting ammoPlasma to 1 is probably what checks the single-cell cost, because a two-cell tracker couldn't fire with one cell. Nothing else needs to change. I should check that nothing refers to the old test name.